A test file holds a private helper that registers an item prefab at its address, set up but not yet woken. Other test classes now need the same helper, for melee and archery tests. The helper should live in one shared place so the tests do not copy it.

In this test class, a private static Prefab<T> helper builds an inactive GameObject named after the address's file name. It adds the item component with empty damageStates, runs the caller's setup and registers the object with Addressables under the address. It works, but only this class can reach it. I now want a combat test that equips a club through the player's data, and that test needs the same prefab at "Items/Club01".

Copying the helper into each class would let the copies drift apart. So I'm moving it, with the same behaviour, into the shared base test class as a protected static method. The move also needs an Action<T> parameter, so the base file must import System or spell out the type in full. Next to it I'm adding an armed-player helper for the new club test. This class then deletes its private copy, and its calls bind to the inherited method without any edits. Nothing changes in how the cloak and club tests here behave, so they should still pass as they do now. The new melee test checks the shared helper from another class.